The wrapper layer is full of redundant `(void*)` casts. Pointers are cast to `void*` before being cast again to a concrete record type, before being passed to `Module1.delete` and similar native free helpers, or before being wrapped in `new IntPtr(...)`. These casts add noise and hide the real conversion, which makes the code harder to read and review. I want them gone across the wrappers, including the record-construction paths in this file, with the compiled behaviour unchanged. Every allocation, free, cache detach and pointer replacement should do exactly what it does now.

In this file, several construction helpers allocate 24 bytes with `Module1.@new(24)` into a typed record pointer such as `LayoutRecord101*`, `LayoutRecord31*` or `LayoutRecord48*`. If that pointer is non-null, they pass it to an initializer (`nsc`, `lnz`, `lny`) and cast the result back to the record pointer. If it is null, they store a typed zero. The cast back is written as `(Record*)(void*) call(...)`. Going through `void*` does nothing there: C# already allows an explicit conversion from one pointer type to another.

I expect `nsc`, `lnz` and `lny` to return a pointer type, probably a typed pointer or `void*`. Under that assumption, `(Record*) call(...)` means the same thing. I still need to check each of their signatures. If any of them returned `IntPtr` or an integer, the intermediate `void*` would be doing real work, and removing it would either fail to compile or change which conversion is chosen. So I confirm each return type before I drop the cast, and the compiler is the final check.

The same pattern shows up in the other wrapper files. Calls like `Module1.delete((void*)native, 48ul)`, `FreeNativeBuffer((void*)_ptr)`, `__ExceptionPtrCopy((void*)target, (void*)source)` and `new IntPtr((void*)Module1.ong(...))` all rely on a conversion C# already does implicitly: any pointer type converts to `void*`, and `IntPtr` has a `void*` constructor. Removing the cast leaves overload resolution the same, as long as none of these methods has another overload taking the concrete pointer type. That is worth a quick look, especially for `delete` and the `IntPtr` sites. The sized deletes keep their sizes exactly (96, 48, 168, 1, 120, 24, 12). The comments warning that those sizes must track the native object stay where they are. The null checks and `GC.KeepAlive(this)` calls stay untouched as well.

I could also restructure the allocate-then-initialize blocks, for example collapsing the if/else into a conditional expression. That goes beyond a cast cleanup and would make review harder, so I only touch the cast and leave the control flow, the null branch and the `((Record*) 0L)` fallback as they are. I also keep the rest of the cast style in this file, such as the `(Record*) global::Module1.@new(24)` form. Removing only the redundant hop keeps the change mechanical and easy to verify.

Since the intent is no change in behaviour, the main check is a clean build with no new warnings, and no new ambiguity errors from overloads. After that, the existing tests that exercise these construction paths, disposal (`DestroyNativeObject` and the sized deletes), `RemoveInd` cache detaching and `ReplaceNPtr` should pass unchanged. A useful extra check is that a wrapper constructed through one of these helpers still holds the exact pointer the initializer returned. Another is that the null-allocation branch still yields a null pointer.